Several test classes reset the game to the main menu by calling a helper that lives inside the collision tests. That makes unrelated tests depend on one test class. The reset-to-menu step should live with the other shared test utilities, and every test should use it from there.

Right now CollisionTests owns a public static ToMenu. It calls Harness.FinishLoading, clears the game's "_mPaused" field, and switches to LEVEL_MENU only if the current level's _mLevelType is not already the menu. This file calls CollisionTests.ToMenu twice: once before building a LevelLogo by hand, and once before tapping Down and Enter to check _shouldExit. At least one other test file does the same. A shared setup step sitting in one fixture class is the wrong place, because a test that has nothing to do with collisions still depends on that class.

I'm moving the body into Harness as-is, beside FinishLoading and GoTo. Inside Harness it can call FinishLoading, SetField and Current directly. Then I update every caller, including CollisionTests' own BuildLevel, to call Harness.ToMenu, and delete the old copy so there aren't two. Behaviour must stay the same, including skipping SetLevel when the game is already on the menu. So the existing tests should pass unchanged, with no new test needed.